The code-built popup pages, such as the check-in-without-space-number popup, the account-deleted popup and the new-device code popup, refer to their localized strings as Resources.AppStrings.Something. Inside a page, that name probably points at the page's own resource dictionary instead of the strings namespace, so these views likely don't compile. They should show the same localized title and button texts as before, taken from the app's string resources. The rest of the app needs to build.

Each popup builds its UI in code inside InitializeComponent. It creates a title Label in the check-in and account-deleted popups, Pickers, an Entry or a Label bound to the view model, and Buttons whose Text comes from Resources.AppStrings (CheckInWithoutNumber, CheckInButton, CloseButton, and in the other popups AccountDeletedHeaderText, PrivacyPolicy, SignInText, ResendEmailButton). These classes derive from PopupPage, which is a Maui page. In C#, a simple name inside a class looks at the class's members first, and a page inherits a Resources property of type ResourceDictionary. So "Resources" here probably binds to that property and not to the OBDATEC.Mobile.CX.Maui.Resources namespace, and there is no AppStrings member on it to find.

There are two fixes. One is to fully qualify each use with a global:: prefix. The other is to import OBDATEC.Mobile.CX.Maui.Resources and write AppStrings directly. I prefer the using directive. It keeps the call sites short, and at least one other file already imports that namespace and uses the strings the same way. I will apply it to every popup that has the Resources.AppStrings pattern, not only this one. I also need to check that no other imported namespace declares a type named AppStrings, or the bare name becomes ambiguous.

The bindings, the layout order of the children and the commands stay exactly as they are. Only how the string class is reached changes. The main check is that the project compiles. Beyond that, a useful test constructs each popup and asserts that the title and button texts equal the matching AppStrings values. That pins down that the localized text is still what appears.